Two competition tests in this test class end with the same four-step closing sequence. Each taps Continue on the finished window and waits. Each then checks that the competition mode is back to None, and that exactly one COMP row was posted for the player with the right throws payload. Keeping these copies in step by hand is error-prone. The closing check should live in one place, so both tests verify the same outcome and any future competition test can reuse it.

Right now both competition tests inline the same ending. One plays against a recorded opponent and also checks the competitor name "Kim P" on the finished window. The other taps Continue through several rounds before reaching the finished window. Each ends by running "tap Continue;wait 3" on the GameRun and asserting that game.Manager.currentCompetitionMode equals GameManager.CompetitionMode.None. Each then uses Single to pick out the one server row where sct is "COMP" and pid is "100000000000004", and asserts that its d field contains "\"ct\":[{". The code is identical in both. If the posting format or the player id changes, both copies have to change together. I'll pull it into a small static helper next to the existing setup helpers, taking the GameRun and the ScoresServerRun, with a short doc comment saying what it checks.

I'm keeping the checks that differ between the tests inline, namely the opponent-distance ranges, the competitor-name text and the plain window-present assertion. The helper only covers what truly happens after the finished window. That way each test still shows where it diverges. Single stays as the lookup because it also fails on duplicate posts, and that is part of what the tests mean to guard. Nothing outside this test class needs to change. The two tests should keep asserting exactly what they do today, only routed through the shared helper.